The offline data page starts a background loop in its constructor that never stops. Its Terminate method does nothing, so the loop keeps polling the database after the page is gone. The loop should run only while the page is in use, and it should resume when the page comes back. Separately, if fetching the team's block codes fails when the page appears, the unhandled error can take the app down. A failed fetch should be tolerated quietly and retried on a later visit.

Right now `OfflineDataView` starts `_timer` with `Task.Run` in the constructor. The loop runs `while (_keepRunning)`, but nothing ever sets that flag to false, because `Terminate()` is empty. The loop therefore outlives the page. `OnAppearing` is `async void` and awaits `RestHelper.GetFromJsonAsync` with no guard. A network failure, or a null result hitting `ForEach`, escapes an async void method, which probably crashes the app rather than just skipping the load.

My plan is to have `Terminate` clear `_keepRunning` and to mark the flag `volatile`, since the background task reads it while the UI thread writes it. Stopping the loop means it has to be restartable. Rebuilding the lambda in `OnAppearing` would duplicate the body, so I'll keep the loop delegate in a readonly field and make `_timer` non-readonly. `OnAppearing` then sets the flag back to true and starts a new task from that delegate only if the old one has completed. If the page reappears before the loop has seen the stop, it just keeps running and no second loop starts. The `BlockCodes` page has the same never-ending loop and gets the same treatment. There `_timer` may never be created when voter search is off, so that check needs a null guard. I still need to confirm what calls `Terminate` for this page, probably the disappearing path or the owner.

For the fetch, I'll wrap the request and the queueing in a try/catch that swallows the exception. `PotentialBlocksLoaded` is set only after queueing succeeds, so a failure leaves it unset and the next appearance retries, as the existing comment intends. A test should pin down four things: `Terminate` ends the loop, a later appearance restarts exactly one loop, a fetch that throws or returns null does not crash, and a failed fetch leaves `PotentialBlocksLoaded` false.